The menu tests cover too little, and one of them is broken. The energy distribution test says the five riders are short 3, 3, 1, 1 and 0 points (8 in all) but gives only 7. The final auto-assign check, that everyone is full with nothing left, cannot hold. The test also still prints debug output. It should be made consistent and cleaned up.

Several out-of-race screens have no tests at all: tour replacements, bike part purchases, options, Escape handling, help pages, the rate-app popup and tour reset. Their behaviour, including across a restart, should be pinned down so regressions are caught.

The energy test sets riders to 7000, 7000, 9000, 9000 and 10000 energy. At 1000 per point, that is 8 points of deficit, yet `EnergyPointsAvailable` starts at 7. Tapping the full rider costs nothing. Tapping the third rider spends one point. That leaves 6 points against 7 still missing, so `OnAutoAssignClick` cannot bring everyone to 10000 and end at 0. The setup is one point short, and the two intermediate assertions, which follow from it, must each rise by one with it. The test also holds `Console.WriteLine` loops over cyclist cards and `PlayerLoop.Exceptions`. The fix belongs in the numbers, not in the game: 8 points gives 8, then 7 after the single tap, then exactly enough for auto-assign. The debug lines go, because they only add noise to test output.

With that test sound, I want to cover the rest of the menu flow with the same helpers: `StartPastOnboarding`, `StartTourTeamScreen`, `Tap`, `Shown`, `Showing`, `Active`, `Restart`. Driving the UI through clicks, `Player.Send` and keys, rather than calling internals, keeps the tests about what the player sees. Including a `Restart` in most of them checks that the state was actually saved and not just held in memory.

Tour replacements start with a counter of 1. On a normal day, tapping a rider shows the "not available now" popup and no shop. With `RestDayEnabled`, the player buys a rider costing at most 5000. Then the counter must drop to 0, the replaced id must land in `ReplacedCyclistsIds`, and the newcomer must take over the old rider's energy. A second attempt is refused with the counter message and no replace popup. The counter stays at 0 after a restart.

For bikes, the player starts with 200 money and the bike tutorial done, then buys the wheel twice. Each time I check that the popup's cost label matches `GetNextPart`, that the level rises, that the money drops by the price, and that the "level/count" text appears. The third level must cost more than what is left. That gives the "not enough money" path, where the level stays at 2. After a restart, level and money persist. Then I set money to exactly `GetFullUpgradeValue` and confirm the full upgrade. Money should land at 0 and no parts should remain. The discount is probably already inside that value, so I compare against it and not against a hand-computed quarter off.

The smaller screens need these checks. Music, SFX and push, switched off, stay off after a restart, and the music switch is drawn to the left. Escape steps back from credits to the options panel. The partners link records its URL in `PlayerLoop.OpenedUrls`. Escape from the top asks before quitting, a second Escape dismisses that prompt, and only "Yes" sets `QuitRequested`. Help advances page by page on taps, and Escape during help must not raise the quit confirmation. The rate-app popup is set up with a launch count of 13. It is hidden at first, shows on the next launch (probably the fifteenth), opens `RATE_APP_LINK` when rated, and never returns. Resetting the tour: "No" keeps `TourStarted`, while "Yes" clears it and brings back the start button, and that survives a restart.

One sub-flow, bikes, asks for `Assert.Empty(PlayerLoop.Exceptions)`. A swallowed exception in a UI handler could otherwise pass silently.